New players miss the tutorial. The tutorial button should draw attention by blinking red during a player's first few sessions, then settle to plain white once they have played a few times, so that returning players are not distracted by it.

The tutorial button's text, the TutorialText object, needs its material colour to change over time in early sessions and stay Color.white later. The session count is read from saved preferences as sessionCount, and the Game test harness can seed it. I am only adding a test now, so the blinking itself probably lives in behaviour elsewhere that still needs a look. The test has to pin down both sides of the threshold without naming the exact cutoff or blink period.

With sessionCount at 2, I sample the colour after 40 frames and again after another 100. The two samples must differ, which shows it is animating. Comparing against white alone would not prove a blink. With sessionCount at 4, both samples must be exactly white. The gap of 100 frames is long enough to catch a change however the blink phase lines up, and a session count between 2 and 4 is left unconstrained on purpose.